Checking a bid package crashes instead of reporting problems when some expected data is absent. This happens when the FZ01020055 item is missing or not a number, when the FT01020010 item is missing, when the 监理电子招标正文 folder under zbwj does not exist, or when an entry lacks the FT01140038 item. The user gets an unhandled exception and no list of validation messages. The checks should keep running: skip a rule that cannot be evaluated, and report a missing required item as a normal validation error.

Several checks here assume their input exists. The bond-cap rule looks up the FZ01020055 sub-item with FirstOrDefault and passes its Value straight to decimal.Parse. If the item is missing, that is a NullReferenceException. If the text is not a number, Parse throws a FormatException. The capital-amount check builds xiaoXiaoHj the same way and reads its Value with no null test. For FTB packages, Directory.GetFiles on packPath plus zbwj\监理电子招标正文 throws when the folder is absent. The guarantee check reads item.Value for FT01140038 in both branches, so a missing item also throws. All of these abort the whole validation rather than adding a line to errMsg.

For the bond cap I plan to use decimal.TryParse behind a null check and scale by 0.02m only on success. Otherwise need is set to false, which probably stops the 2% cap check from running later. Without a base value there is nothing to compare against, so skipping seems right. Defaulting limitValue to zero would reject every bond amount. TryParse writes zero into limitValue when it fails, but with need false that should not matter; I still want to confirm how need is read further on. For FT01020010, adding xiaoXiaoHj != null to the existing condition skips the comparison, in the same way as an empty value does today.

For the missing folder, I substitute an empty array. zbwjPath then becomes null, and the load that follows fails into its catch, as the existing comment says it does for an empty folder. That keeps the two cases alike, including the double message. Tidying that up is a separate change. For FT01140038 the two branches need different handling. When the tender requires a bank guarantee, a missing item cannot equal "是", so it should produce the existing error. When no guarantee is required, a missing item is acceptable and must not produce an error. So the first branch tests item == null || item.Value != "是", and the second tests item != null && item.Value == "是".

Tests should cover each case. A package without FZ01020055, or with a non-numeric value there, should finish without an exception and without the cap error. A package without FT01020010 should skip the capital-amount message. An FTB package without the 正文 folder should return through the catch path instead of throwing. For FT01140038, a guarantee tender with the item missing should report the "是" message. A non-guarantee tender with the item missing should pass that rule.